RunSelection no longer compiles after the overworld domain reorganisation. It still uses the old session API type, several namespaces that have been removed, and a reward-screen callback name that changed. The run-selection screen should build again, with the end-of-run reward flow working as before.

RunSelection takes the reward of the previous session in a coroutine. It reads SessionController.CurrentSession and stores SessionController.API in a local typed as SessionControllerAPI. It then yields RewardUI.ShowSync with the score breakdown, the summed total, and an onShow lambda that sets playerHasReceivedReward. The overworld rules now live in UntamedTactics.Overworld.Domain.OverworldAPI, and that is probably the type SessionController.API now returns. RewardUI.ShowSync probably names its callback acceptRewardCallback now. I still need to check both of those.

I'll retype the local with the fully qualified OverworldAPI. A plain using for UntamedTactics.Overworld.Domain might clash with other names in this file. I'll pass the lambda as acceptRewardCallback, which also fits better, since the flag should mean the player accepted the reward. The Assets.Scripts.Nightmare.Data, Nightmare and Nightmare.Audio usings go. A successful build confirms the change, and a manual run should show the flag set only after the reward is accepted.